The Settings dialog test never touches the browse button next to a path field, and the tray menu test never clicks the "Adatbázis kezelő" item. So neither the file picker that the button opens nor the message shown for the database tool is under test. I want both covered. The test should drive the real picker through a full Settings round trip, and it should check what the tray reports when the database tool is started.

The UI driver matches each queued step by the type of the topmost visible form, via `IsInstanceOfType`. It then runs the step with `BeginInvoke` on that form. The picker that the lookup button opens is probably a private form type nested in `CommonDialog`, which a test cannot name as a generic argument. So I am turning the step key into a predicate over the form, keeping `When<T>` as a thin wrapper, and matching the picker with `f.GetType().DeclaringType == typeof(CommonDialog)`.

Three steps run in a row: fill the Settings fields and press lookup, record and close the picker, then press OK on Settings. The driver then has to cope with forms closing between a tick and the posted action. If the posted work targets a form that is already disposed or hidden, I leave the step queued for a later tick instead of dequeuing it early. Because of that, I post through `SynchronizationContext.Current`, which doesn't depend on the form's handle, and I filter out disposed forms when collecting the open ones. Declaring `System.Windows.Forms.Timer` in full avoids a clash with the `System.Threading` using.

The Settings test should pin the picker's title as "Open" and should still show that the saved row matches what it asserted before, including the existing assertion on `MessageCenterProgramPath`. In the tray test, clicking "Adatbázis kezelő" should add exactly one message to `driver.Messages`, after none appeared when the registrar started.